The "[scene]" line in the command runner's output only appears when the active scene's name differs before and after a frame stepped by the runner. Reloading the same scene, or loading one any other way, goes unlogged. Every scene load should print its own "[scene]" line, in order with its other output.

Today the private Frame helper in Commands saves Engine.SceneName, calls Engine.RunFrame(FrameTime), then prints "[scene] name" if the name changed. That is a guess from outside the load. A reload of the same scene leaves the name unchanged, so nothing prints. Frames run through Engine.RunFrame directly, as ComponentTests does, never check at all. The line also comes after the whole frame, so any output the new scene prints while building probably lands before its own header.

The fix is to log at the point where a scene is built. In Scenes.Register I wrap each builder so it prints "[scene] name" and then calls the real build. That way the line fires once per build, comes before the scene's own output, and does not depend on the name changing. Because C# foreach variables are per-iteration, each wrapper captures the right name. With logging handled there, Frame has no job left, so Commands calls Engine.RunFrame(FrameTime) directly at startup and in Wait. A test should check two things: one "[scene] Welcome" line after startup, and a second identical line when the same scene is reloaded.